On GPT dynamic disks, dynamic volumes are listed by a separate copy of the LDM database walk. That copy reads the headers and database records and builds simple, spanned and striped volumes, the same work the MBR dynamic disk reader already does. The only real difference between the two disk styles is where the PRIVHEAD sits. Two copies of this logic can drift apart, so a fix or improvement to one can silently miss the other. GPT dynamic disks should produce their volume list through exactly the same database handling as MBR dynamic disks.

Today `getDynamicPartition` in the GPT reader first calls `GetPrivateHeaderOffset` and returns an empty list with "LDM metadata partition not found" logged if the offset is negative. It then builds its own `DynamicHeadersReading` and reads the private header at that offset, the TOC block, the volume manager database header and the database records. It splits the records by type into volume, disk, component and extent lists. For each volume it takes the first component and dispatches to `SimpleVolume`, `SpannedVolume` or `StripedVolume` based on the extent layout and extent count, and logs anything else as unsupported. The whole thing sits in a try/catch that logs and returns whatever was collected.

Its own comment says the first plex is read "as on MBR dynamic disks", and the MBR reader performs the same header sequence. So past the point where the PRIVHEAD is located, this is a duplicate. The one thing the MBR reader cannot do today is take a PRIVHEAD location from outside. It calls `PrivateHeaderReading(sysStorageReaderInstance)` without an offset, which is its MBR placement. `DynamicHeadersReading` already has the overload taking an offset, because the GPT code uses it.

I'll give `MBRDynamicReader.getDynamicPartition` an optional `privateHeaderOffset` parameter defaulting to -1. A negative value keeps the current MBR call, and any non-negative value goes to the offset overload. Existing MBR callers don't change. The GPT method then keeps only its own concern: locate the LDM metadata and bail out if it is missing. After that it hands the offset to the MBR reader. The alternative the code suggests is pulling the record-splitting and volume loop into a shared helper that both readers call. That means a new seam and moving state such as `partitionOffsets` around, while the headers-and-database sequence would still be duplicated. Parameterising the one differing step is smaller and leaves one path to maintain. The now-unneeded usings for blocks, database, records, volumes and `System.Linq` can go, and `Storage.Dynamic.MBR` comes in. The MBR method is `internal`, which should be fine as long as both readers are in the same assembly; I'll confirm that.

Error handling needs care. The GPT method loses its own try/catch. I need to confirm the MBR reader catches and logs failures from header and database reading the same way, so that a corrupt database on a GPT disk still yields a logged error rather than an exception reaching callers. `GetPrivateHeaderOffset` was previously inside the try and now is not. I'll check whether it can throw on a short or unreadable disk, and guard it if so. The error logged on failure will also no longer be tagged "(GPT)", so log messages from the two paths become indistinguishable. That's acceptable, but worth knowing.

On the sentinel, an offset of 0 counts as "provided" and -1 as "use MBR placement". The GPT path only delegates when the offset is non-negative, so the two never collide. Any MBR-specific checks the reader does before reading the PRIVHEAD will now also run for GPT disks. I'll look over that part of the method to be sure nothing there assumes an MBR layout in a way that rejects GPT disks.

Tests should run a GPT dynamic disk image holding simple, spanned and striped volumes and confirm the partition list matches what the old code produced: offsets, sizes and count. An MBR dynamic disk should give the same result as before, with the parameter omitted. A GPT disk with no LDM metadata partition should still return an empty list and log the "not found" message, and a GPT disk with a damaged database should return without throwing.